The code that handles an e-mail dropped onto the application has accumulated clutter. It has an unused format list, a second counter that just mirrors the loop index, and a capitalised local variable. The document importer has a redundant object creation, a needless temporary for the link path, and an oddly named constant. I want this tidied up with no change in behaviour, so the drop-handling code is easier to read and maintain.

In the drop command's else branch, `fileGroupDescriptors` is filled from `GetFormats()` and never read, so it can go. Further down, when the dropped attachments are written to the temp directory, a separate counter `i` starts at 0. The code passes it to `GetData("FileContents", i)` and increments it once at the end of each `fc` iteration. The loop header still needs a look, but `fc` probably starts at zero and steps by one. In that case `i` always equals `fc`, and indexing with `fc` directly says the same thing with one less moving part. It also keeps the content index tied to the name being written, which is the intent. The `Writer` local becomes `writer` to follow normal C# naming. The try/catch around the write and the exception for an invalid file name keep their current behaviour.

The same tidy-up applies in `DocumentImporter`. `activity = new Activity()` runs twice in a row, so one line goes. `relPath` is assigned empty and then overwritten, so `CreateLink` can take `activity.FileName` directly. `_cNoSubjectText` becomes `NoSubjectText`, and its only use in the shown code is the subject fallback. Any other references to it need checking. A test should drop a mail with several attachments and confirm each temp file holds the contents matching its own name.